When the device reports a non-success status but sends no error list, the sequence result still says success ("1"). The failure is silently lost. Any non-success status from the device should carry through to the sequence result, even when no error details come with it.

At the moment the method copies anything from messageStatusInfo into sequenceStatusInfo only when three things are true: the status is non-null, TotalStatus differs from "1", and both ErrorInfoList and its StatusErrorInfo are present. The comment states the consequence outright: a failure without an error list leaves the caller's result at "1". So a device that answers with a bare failure code looks successful to whoever reads sequenceStatusInfo.TotalStatus. The status copy is tied to the presence of error details, and that coupling is the cause.

I'll split the two concerns. First comes a separate check, non-null and TotalStatus not "1", which always copies TotalStatus. After that, the existing guarded block stays in place for the error details. I'd rather not loosen the existing condition itself, because its body probably walks StatusErrorInfo and would hit a null. The existing block probably also sets TotalStatus, which is then a harmless duplicate. A null messageStatusInfo still leaves the result untouched, and I'll update the comment to match.

Tests should cover four cases:
- A failure status with a null ErrorInfoList ends with that status, not "1".
- A failure status with a list still gets the details.
- A "1" status changes nothing.
- A null status changes nothing.